In the print template editor, placing the caret inside a tag like "<!NAME!>" does not work reliably when an earlier complete tag sits before it in the text. The caret should be recognized as inside a tag, and the tag's start found, whenever it is inside any tag, not only the first.

Right now the inside-a-tag check requires the preceding text to contain "<!" and not contain "!>" at all. So once any complete tag like "<!A!>" appears before the caret, a caret inside a later "<!B" is never treated as inside a tag. The backward search in DeterminIndexEnd has a matching flaw: it takes IndexOf("<!") within the text returned by TextBefore(25, "<!", start). If that window holds more than one opener, it measures to the first one rather than the nearest one, so the offset overshoots to an earlier tag.

The fix is to compare positions instead of testing presence. The caret is inside a tag when the last "<!" comes after the last "!>". That is also false when neither occurs, because both LastIndexOf calls return -1. The backward offset should use LastIndexOf so it lands on the nearest opener. Tests should cover a caret inside a second tag after a complete first tag, a caret between two tags, and the single-tag case.